The backing field behind the IncludeParentProject property has a name, `art`, that says nothing about what it holds. That makes the class hard to read and maintain. The field should have a name that clearly matches the property it stores, with no change in behaviour.

The IncludeParentProject getter casts the private `art` field, a `Reference<LocalProjectContent>`, to `LocalProjectContent`. The setter compares the new value with it, keeps the old value, assigns the new one and raises OnModified with "IncludeParentProject". The logic is fine. The problem is only that the name is unclear and does not say it is the reference to the included parent project. I will rename it to `includeParentProjectReference` in the declaration and in every use in the property. The casts, comparison and notification stay the same. The attributes `DebuggerBrowsable(Never)` and `Persistent` stay too.

The field is marked `[Persistent]`, so I need to check how persistence identifies fields. If it keys on the field name, projects saved with `art` would probably stop loading the parent project link after the rename, and that would need a mapping or migration. Other code that reaches `art` by name, for example through reflection, also needs a search. A test should save and reload a project with a parent set and confirm IncludeParentProject round-trips and that OnModified still fires with the right old and new values.